When a trigger handle is dragged and let go, the handle keeps easing toward its target, but the channel value freezes at wherever the handle was at release. The value should keep following the handle until it settles, so the channel matches the handle's final position.

Right now TortanorXYPanel turns itself on and off directly from the trigger's state: OnStateChanged sets enabled to whether the state is Selected. Update is what calls BroadcastChange, so the moment the user releases, reporting stops, even though the SmoothFollow follower is still easing toward its last target. The channel ends up at some midway value. I want leaving Selected to stop taking new targets but keep reporting. So OnStateChanged only enables, OnRayUpdated ignores rays unless the trigger is Selected, and Update disables the panel once the trigger is not Selected and the follower's position is the same as on the previous frame. I track that previous position in a new field. Start also needs to set enabled from the current state, because OnStateChanged no longer does that.

One edge case is a follower that is already at rest when the user releases. It stops on the next frame, which is fine. The test ignites a trigger, holds it, points below the panel, steps one frame, releases, and runs for a while. It should pin channel0 at 0 to two decimals, which is the stopping point and not the mid-ease value.